Connecting fails with an exception when the transport config has no auth_string at all, although an empty one works. Connecting again without disconnecting first also starts a second traffic-polling loop. Both should work: a missing auth_string gets the built value, and only one loop runs.

Today the transport check calls Value<string>() on whatever transport["auth_string"] returns. When the key is absent, that is null, so the call throws. Only an empty value or a JSON null reaches the branch that assigns authStr. An explicit string cast on the JToken probably handles a missing token, a JSON null and an empty string alike, so all three get the built string. I prefer that over a null-conditional chain because it is shorter and reads as one check. A non-empty value must still be kept.

CalculateTraffic sets IsStarted and starts a Task.Run loop every time, so a second connect doubles the polling. If I return early when IsStarted is already set, the running loop stays in charge until Disconnect clears the flag. A quick disconnect followed by a reconnect could still overlap with the old loop before it sees the flag, so that timing probably needs a look. Tests should cover auth_string that is absent, empty and set, and should confirm that two connects without a disconnect leave one loop running.